The shortcut-loading code in the Agent namespace reads each saved entry's key and modifier into locals called obj2 and obj3. These names say nothing about what the values hold, which makes the loading rules hard to follow. The locals should be renamed for readability, with behaviour unchanged.

Once a shortcut's tool resolves to something non-null, the loop pulls d["K"] into obj2. If it is an int, the loop casts it to Key and then pulls d["M"] into obj3. If that is an int too, it becomes the ModifierKeys. Whether or not it is, the shortcut is then added to _shortcuts. The comment above already explains the rules: an entry without an integer key is skipped, and a missing or non-integer modifier keeps its default. The names obj2 and obj3 make the reader map them back to "K" and "M" by hand. I'll rename them to keyValue and modifierValue.

This is a pure rename within one block. The is-int checks, the Convert.ToInt32 calls, the casts and the Add call stay as they are, so I'm not touching the logic or the comment. Nothing outside this scope refers to these locals. No new test is needed beyond checking that the file builds and that existing shortcut-loading behaviour still holds. That means an entry with a non-int K is dropped, and one with a non-int M keeps the default modifier.